This overlay class in GameCaptureUI still carries leftover members that nothing seems to use. One is an instance trace helper that duplicates the static event logger. The other is a pair of commentary peak-level fields with a public setter whose values are stored but never read. Please remove this dead weight so the class only exposes what it actually does, and so readers aren't misled into thinking the overlay draws commentary levels.

Right now the class has a private instance TraceLine that just forwards to Game.VideoCaptureApi.TraceLine. It also has the static LogEvent, which maps an Obvoto LogLevelType to a TraceLevel (error, warning, otherwise info), prefixes a non-zero code, and writes to the API passed in if that API is not null. LogEvent is the path the overlay code uses for logging. On top of that, the class stores dubbingAudioPeakDbLeft and dubbingAudioPeakDbRight through the public SetDubbingAudioPeakDb, but nothing I know of in this class reads those arrays. I'm deleting all of these rather than wiring up the peak fields. Giving them a consumer would mean adding a feature, and the request is only to tidy up.

Before deleting, I still need to search the project for callers. The private TraceLine probably has none. SetDubbingAudioPeakDb is public, and the field comment says the capture sidebar hands the levels on, so the sidebar may call it. Any such call site has to go in the same change, or the build breaks. LogEvent and its null-API guard stay as they are. Nothing new needs a test. A clean build and the existing overlay logging behaviour are enough to confirm the change.